The codec code has misleading local variable names. The method that reads the "upscale if bigger than X pixels" setting stores it in a variable named for "smaller than". The tiling loop calls tile offsets "height" and "width". I want names that match their meaning, with no change in behaviour.

InitializeUpscaleIfImageIsBiggerThanXPixels defaults to 1. The comment says that means any image counts as bigger than the threshold. It then tries to read P1CodecUpscaleIfImageIsBiggerThanXPixels from CODEC_SETTINGS_REGKEY and quietly keeps the default if that fails. The local holding this value is called upscaleIfSmallerThanXPixels, which reads as the opposite condition. Someone comparing it with a sibling setting could easily mix them up. I'll rename it upscaleIfBiggerThanXPixels and touch nothing else: the registry value name, the default, the cast and the silent catch all stay as they are. The continuation line needs its alignment adjusted.

In the tile loop in the other file, sourceRect.top + y is the tile's top edge, not a height. Likewise sourceRect.left + x is the tile's left edge, not a width. I'll rename them tileTop and tileLeft and keep the same CropRectangle arguments and Math.Min clamps. These renames are purely local, so nothing else needs updating. No new test is needed beyond the existing behaviour still passing.